After a message is interrupted, or its target text object cannot be found, the message displayer stays stuck as "in a message" and later messages are not shown. Aborting a message should always leave the displayer ready for the next one.

DisplayerCoroutine looks up the target through Cached.Get(m.targetName) and calls GetComponent<Text>() on the result at once. If the lookup returns null, that call fails before the uiText null check can run. If the lookup succeeds but there is no Text, the coroutine yield-breaks without clearing inMessage. Interrupt has a similar gap: StopAllCoroutines kills the coroutine before it reaches whatever normally resets inMessage, so the flag stays set. Wherever inMessage gates new messages, which probably includes the queue logic I still need to check, that leaves the displayer wedged.

The narrowest fix is to reset the flag on each exit path that skips the normal end. I'll guard the GetComponent call so a missing object counts the same as a missing Text. In the early-return branch I'll clear inMessage before yield break. In Interrupt I'll clear it right after StopAllCoroutines. A try/finally inside the coroutine would not help, because a stopped coroutine never runs its finally block. Tests should cover three cases: an unknown targetName, a target that has no Text, and Interrupt during a fade. In each case the next queued message should still display.